For a land plot (ЗемельныйУчасток), the block that adjusts the "area not specified" property descriptor names its variable "удалить" ("delete"). The descriptor is actually replaced in place, not deleted, so the name misleads readers. The line also ends in a stray double semicolon. This is a readability cleanup only, and behaviour must stay the same.

When the real-estate kind is a land plot, the code looks in pds for the descriptor whose Name matches НедвижимоеИмущество.СвойствоНеПредусмотреноУказаниеПлощади.Name. If that descriptor exists, it finds its index, gathers its attributes minus any BrowsableAttribute, and puts a descriptor built by SerializableObject.CreateDescriptor at the same index. So the property stays in the collection and only loses its Browsable attribute. The local is still called "удалить", which suggests removal, and that is why it reads wrong. Renaming it to "свойство" describes what it holds. I also drop the redundant second semicolon after the assignment.

I am not changing the logic: the null check, IndexOf, the attribute filter and the in-place replacement all stay as they are. The name is local to this block, so nothing else needs to change. No new test is needed. Existing behaviour for land plots, with the descriptor present and the Browsable attribute stripped, should simply still hold.